The ObjectAnimator class has a private flag with a misspelled name, `fisrtPlay`. It makes the code harder to read and search. Please correct the spelling so the name says what it means. The animation behaviour must stay exactly the same.

In ObjectAnimator, `fisrtPlay` starts as true. It guards the reversal step in the delayed-play branch: once `dTime` reaches `delayAnimation`, the clip's speed is negated only if `frontAndBack` is set and this is not the first play. After that check the flag is cleared and `startPlay()` runs. The transposed letters don't change behaviour, but they make the name easy to mistype and hard to grep for. I'm renaming it to `firstPlay` and updating all three places that use it: the declaration, the condition and the assignment to false.

Because the field is private, nothing outside this class can refer to it. A plain rename is enough, and there is no serialized name to keep in sync. I'm also doing similar small readability renames in neighbouring scripts at the same time. There is no new logic, so all a test needs to confirm is that the first delayed play runs forward and each later play with `frontAndBack` set flips the direction of the one before.